The Botpress chatbot has three problems. BotInit reports success even when the login is rejected, so a wrong password only surfaces later as a vague unauthorized error. Channel codes outside the switch produce an empty reply body. Channel 1504's quote replacement breaks messages that contain quotes. Init should fail clearly on a bad login, unlisted channels should get the reply unchanged, and quoted text on 1504 should still come through as apostrophes.

Today, when BotInit gets a login response that is not 200 with a completed transport, JwtToken keeps its old value, which is empty on first init, and Output still says init succeeded. The caller only learns of the problem at BotProcess. I'll add an else branch that calls Hasil.Error with the step, the numeric status and either response.ErrorMessage or the body, then breaks before the success message is set. Keeping the token unchanged is fine; the point is that the failure is reported. In BotProcess, the default case leaves psn empty, so unlisted codes lose the reply. It should just pass response.Content through. For 1504, replacing every double quote in the raw JSON turns the JSON's own delimiters into apostrophes, so the body no longer parses. Replacing only the escaped quote (backslash-quote) touches quotes inside string values and nothing else.

The tests should pin down three things. BotInit with a wrong password must return an error whose message contains the server's "Invalid email or password." text, and a later BotProcess must still fail as unauthorized. Channel 0 must return "**Hi** <br>there" unchanged. Channel 1504 echoing it's "ok" must yield "You said: it's 'ok'".